Two combat tests cover nearly the same scenario, countering out of a block, and each repeats the fighter setup and block-and-parry steps. They should become one test that still checks three things: the counter plays, the single Attack press is used only once, and a parry with no counter move set leaves the fighter blocking. This keeps the coverage while removing the duplicated setup.

The first test sets up a fighter with a "Jab" neutral attack and a "Counter" of length 6. It blocks, parries, taps Attack and checks that "Counter" plays. Then it releases Block, waits 60 steps, blocks again and asserts `Struck(2)` is 5, `Struck(-2)` is 6 and that `pc.Flinching` holds. `Counter_out_of_a_block_uses_the_press_once_and_a_parry_with_no_counter_pattern_keeps_blocking` repeats the opening with a counter of length 4. It clears the animator state to mimic the animation ending, asserts nothing is playing afterwards, then sets `CounterAttack` to null and checks that blocking continues. Both tests drive the same path, so I'm folding the second into the first.

In the merged test I'll use the length-4 counter. Right after asserting "Counter" plays, I null the `Animator` state, release Block, step 60 and assert `Playing` is null. That pins down that the one press doesn't fire a second counter. I still need to check that the shorter counter doesn't change the later `Struck` values or the flinch; probably it doesn't, but I'll confirm by running the test. Block is still held after the 120-step section, so before the no-counter part I release Block and step 60. Re-pressing Block then starts a fresh block rather than continuing the old one. The rest of the old second test's tail stays as it was.